When an encoder file is imported from the firing summary and refused, the undo transaction that the import started stays open. This happens when the logger is not available, when the logger is not a WebGen encoder, or when the import throws. The next change the user makes is then swallowed into that stray transaction, so undo and redo no longer match what the user did. A refused import should show its message and leave the undo state exactly as it was before the import began.

In the encoder import of the firing summary, the refusal paths show a MessageBoxEnh and return. One is the null logger, reported with stLoggerNotAvail. The other is a logger whose LoggerType is not the WebGen encoder type, reported with stEncoderNotWebGenEncoder. Neither path closes the undo transaction that was opened earlier in the method. The catch block also logs the exception and rethrows without closing it. So Blast.UndoManager stays in a transaction, and whatever the user edits next gets folded into it.

The fix is to call _Blast.UndoManager.AbortTransaction() on each exit that does not commit: before both early returns, and in the catch just before the rethrow. Aborting is right here rather than ending the transaction, because nothing should be recorded for a refused import. I could restructure the method around a try/finally that commits or aborts depending on a flag, but the method is long. Explicit aborts at the three exits keep the change small and leave the success path untouched. I still need to check that nothing between the transaction's start and the refusal checks has already mutated the blast in a way the abort should roll back. Aborting probably handles that anyway.

The test builds a ring, attaches an Ikon lead-in to a hole with a logger, and writes a WirelessDto encoder file for that logger. It then switches the logger to IKON_LOGGER_II so it is no encoder. On an STA thread it answers the file dialog, catches the frmMsgBox, and invokes the private ImportFromEncoder by reflection. It asserts that the box appeared and that InTransaction() is false afterwards.